ProcurementContractEditControllerGenerated is split across several generated files, and each one declares the class, its own AREA_NAME constant and its own AreaName/ControllerName overrides. These need to combine into one class, with the area and controller names defined in one place, so the separate pieces compile together.

Each of these generated files declares ProcurementContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase and repeats the same members. These are a private AREA_NAME of "Tendering", an AreaName override, and a ControllerName override returning "ProcurementContractEdit". As separate full declarations of one type in one namespace, they cannot coexist. Once they are merged, the duplicated constant and overrides would collide. Some files also declare the same protected element fields twice, for example the expenditure approver cells and the SPGR buttons.

I'll mark every declaration partial and take the AREA_NAME and name overrides out of each fragment, this one included. I won't keep one copy per file. That means they have to live exactly once in another part, which still needs a look. Several comments say triggers and callback URLs depend on AREA_NAME, so that constant must stay reachable from every part. A build should pin this down, along with a check that AreaName still returns "Tendering" and ControllerName still returns "ProcurementContractEdit".